The creditor invoice approver service still imports FennoRel namespaces, which no longer match the WorkBook assemblies the module now builds against, so it fails to compile. It should compile within the WorkBook FinanceAdministration module, so the substitute-approver update request is served again.

This service file pulls in DataAccess, the creditor invoice approver logic, RestEngine and the shared service model through FennoRel.* usings. Those types now live under WorkBook.*, so the references no longer resolve. The class probably derives from FennoRelService, and that base now exists only as WorkBook.RestEngine.WorkBookService. The fix is to switch the usings to their WorkBook counterparts and add an alias, FennoRelService, that points at WorkBookService. That keeps the class body untouched and matches what the sibling CreditorInvoiceAccessService does. I leave the file's namespace as FennoRel.FinanceAdministration.Module.Services.CreditorInvoices because the access service keeps that same namespace. Renaming it here alone would split the pair.

A test should host FinanceAdministrationModule and send CreditorInvoiceUpdateSubstituteApproversByCompanyIdRequest with CompanyId 4 as a POST. It should expect a successful GenericVoidResponse and exactly one ApprovalSubstituteUpdate command, carrying UserId 1 and CompanyId 4. That shows the service is registered and that the approver logic is wired through.